The progress calculation for each active bootloader uses local names that do not describe the values it gets back from IsActive. One is called "progress in percent" but is a cycle index, another is called "number of active instances" but is a step counter. The arithmetic is hard to check, and the explanatory comment repeats the confusion. The values should be named for what they are, with behaviour and displayed percentages left exactly as they are.

Today the loop calls bl.IsActive with four ref locals and, while a bootloader is active, computes its percentage. The finished repeats form a share of the total, and a fraction of one repeat's share is added for the current position inside it. The names fight that reading. this_bootloader_progress_in_percent is compared against repeat_count_total and used as a numerator over it, so it is really the index of the current download cycle, not a percentage. number_of_active_bootloader_instances is divided by repeat_id, so together they act as a step and a maximum step within the current cycle. I want to check IsActive's parameter order to confirm this mapping, because renaming on a wrong guess would make things worse.

I rename the four locals to step, max_step, download_cycle and num_download_cycles and pass them in the same positions. The guard keeps the same meaning: the download cycle is below the cycle count and max_step is above zero. The formula keeps the same operations in the same order, so integer truncation and the fallback to 100 behave as before. I also rewrite the comment and its worked example, cycle 1 of 4 with step 2 of max_step 4 giving 37, in the new terms. Renaming only the locals, and leaving IsActive's signature alone, keeps the change local. Nothing outside this block should need edits.

Since behaviour must not move, a test should pin a few known outputs: the 37 example, 100 for an inactive bootloader, and the 100 fallback when max_step is zero or the cycle equals the count.